Our exception types still carry the old "Torlafen" prefix, such as the browser layer's internal exception, while the product now uses the "Alfa" name. Every exception type should use the Alfa prefix consistently so callers catching these errors see one coherent naming scheme.

The browser exception is an internal, serializable type with three constructors: message only, message with a nullable inner exception, and a protected serialization constructor. The host relies on its distinct type to tell browser failures apart from other exceptions, so only the name must change and the constructor shapes stay as they are. The serialization constructor does not forward info and context to the base the way its siblings do. That is outside a rename, so I leave it alone here and flag it for a separate look. I prefer a clean rename over keeping old names as aliases or subclasses, because aliases would keep the old naming alive.

The same prefix runs through the database, 7-Zip, rethrown, data-shaping, widget-validation and base exception types, the error enum, and the TordaFen.Exceptions namespace. All of them need renaming together, along with every throw and catch site. One edge case is binary-serialized payloads that record the old type names, which probably will no longer deserialize. Tests should check that the build has no leftover Torlafen references, that host catch blocks still pick out browser failures by type, and that the message and inner exception come through unchanged.